The test engine ignores the component dependencies that Unity enforces. Tests must list every required component by hand, for example BoxCollider2D next to BodyCollider, and create UnityEvent fields themselves. Adding a component should bring in what it requires, as it does in Unity.

Right now every test that builds a BodyCollider, ChickenLegsBossLevelComplete, TransportBelt, ParticleSystemTrigger or MeshRendererSortingLayer also passes the matching BoxCollider2D, PolygonCollider2D, ParticleSystem or MeshRenderer to Build. Tests also assign new UnityEvent instances to OnPlayerEnter and OnRespawn. These classes probably declare their dependencies with [RequireComponent], and in Unity the serializer fills in UnityEvent fields. Our AddComponent path probably does neither, so leaving out an explicit type gives null lookups. I could keep listing the dependencies in every test, but then the tests stop matching Unity and a missing attribute would go unnoticed.

The fix belongs in the engine's component adding. It should add required types first, so they exist before the dependent component's Awake runs. It must not duplicate a component that is already present, and it should follow requirements that themselves have requirements. I still need to check how UnityEvent fields get default-constructed there. With that in place, this file and its siblings can drop the explicit types. A test should confirm that building with only the dependent type produces exactly one instance of the required component.